In vaPointSystem, AddPoint and GetClosestPoint accept a distanceTolerance argument but ignore it and always match within the fixed 0.5 m granularity. Callers who pass a tighter or looser tolerance get the wrong points merged or missed. The tolerance they pass should be honoured.

Both methods take `float distanceTolerance = granularity`, but the body never reads it. AddPoint forwards `granularity` to GetClosestPoint, and GetClosestPoint's Find predicate compares Vector3.Distance against `granularity`. So whatever a caller passes, the match window stays 0.5 m. The simplest fix is to use the parameter in both places. Because the default is still `granularity`, calls that omit the argument behave exactly as before. Only callers that pass a value see a change, and I should probably check those call sites in case one depended on the old behaviour. I'll also update the doc comments so they describe the parameter.

I'm not turning GetClosestPoint into a true nearest-point search. It still returns the first point in list order within the tolerance, and its comment says so. The comparison stays inclusive, using <=. A zero tolerance only matches an exact position. A test should pass a tolerance smaller than 0.5 m and a point between the two distances, then check that a new point is added. A second test should pass a larger tolerance and check that an existing point is reused.